In LevelManager's level-result handling, the local array that collects every AudioSource in the scene is named Allauidios. The name is misspelled and breaks the file's camelCase convention for locals, in both the loss branch and the win branch. Rename it to a clear, correctly spelled local name so the code reads cleanly. Behaviour must stay exactly the same.

When GameStatus is "Loose", and in the win branch that follows, the code gathers every AudioSource with FindObjectsOfType into a local called Allauidios. It then loops over that array and enables only the element that equals SFX_Elements.FXAudioSource. That source plays the result clip via PlayOneShot: LevelFailedSFX on a loss, LevelCompleteSFX on a win. The only problem is the variable's name. It is misspelled and starts with a capital, which reads like a type or field rather than a local. So the fix is a plain rename to allAudios in both blocks.

I'm keeping the change narrow on purpose. The two blocks repeat the same "silence all but the FX source" loop, and folding it into a helper is tempting. That would change structure, though, and this task is only about readability, so I'll leave both copies in place. Each declaration is scoped to its own if-block, so using the same name in both can't collide. Everything else in both blocks stays as it is: the cast, the loop bounds, the equality test, Background_SFX.SetActive(false), CancelInvoke on win, and the OnLevelStatus coroutine. There is nothing new for a test to pin down. A check that only FXAudioSource remains enabled after a win or a loss would confirm behaviour is unchanged.